The entry point of the bill export form names its command-line parameter `argsStr` and the array it splits from the first argument `ds`. Neither name says what it holds, which makes the startup code and its comments harder to read than they should be. I want clearer, conventional names for both. Startup behaviour must stay exactly the same: the same early exits, the same mutex handling, and the same values passed to the form.

Right now `Main` takes `string[] argsStr`. If it is null or empty, `Main` returns. Otherwise it splits `argsStr[0]` on commas into `ds` and returns if there are fewer than seven parts. It then uses `ds[5]` as the name of an initially owned `Mutex`, sets up visual styles and the culture, and builds `BillExportForm` from `ds[0]`, `ds[1]`, `ds[4]` and integer conversions of `ds[2]`, `ds[3]` and `ds[6]`. The logic works. It is just hard to read, because `argsStr` is an unusual name for the standard `Main` parameter and `ds` gives no hint that it holds the comma-separated startup values. I'll rename them to `args` and `values`. That matches the usual C# convention and reads naturally next to the existing comments.

The change is a pure rename within `Main`, so no logic moves. The null and length guards, the threshold of 7, the index positions, the unchecked `isrun` result and the `Convert.ToInt32` calls all stay exactly as they are. The comments that mention `ds[5]` and `ds[2]`, `ds[3]`, `ds[6]` need updating to the new name, or they will point at nothing. The parameter name of `Main` is not part of any external contract. Both names are local to `Main`, so they don't affect other code. There's nothing new to test. Any existing startup check should still see the same early exits and the same form construction.